The FPSLabel debug overlay has a row labelled "biasAngularFactor", but that row shows the value of lastSelectAngle, the same value as the row above it. Anyone tuning the shot logic cannot see the real bias factor. The row should show gms.biasAngularFactor.

In the debug block of FPSLabel's GUI code, each GUI.Label prints one field of gms at a fixed offset from Screen.height. The row at Screen.height-350 prints lastSelectAngle, which is correct. The row at Screen.height-340 has the caption "biasAngularFactor" but also formats gms.lastSelectAngle with "f2". This is probably a copy-paste of the line above whose field name was never changed. As a result the overlay shows the angle twice and the bias factor never.

The fix is to read gms.biasAngularFactor in that label and keep the caption, the Rect and the "f2" format as they are. The field lives on gms, so I still need to confirm that it exists there and that it is a numeric type that accepts ToString("f2"). Nothing else in this file needs to change. A test for this row would check that its text follows biasAngularFactor, not lastSelectAngle. The simplest way is to set the two fields to different values and compare the rendered strings.